In the HMAC authentication theory test, the parameter holding the expected HMAC key is just called `key`. The test name and signed string also involve a client key ("client"), so readers can't easily tell which one is meant. Rename the parameter so it clearly means the key the signature is computed with.

The theory gets two values per case. One is the configured `ClientSecret`: either "c2VjcmV0", which decodes as base64, or "not base64!", which does not. The other is the string the test uses as the HMACSHA256 key when it recomputes the expected signature over "clientPOST/v3/things", the epoch, the nonce and the MD5 body hash. The test method's name says it "signs Key, Method, Path…", and there "Key" means the client identifier "client" at the start of the message. So a parameter also called `key` reads as if it were that client key, when it is really the key derived from the secret.

I'll rename it to `signingKey` and update its one use in the `HMACSHA256.HashData` call. Nothing else changes: the inline data, the assertions on the "epi-hmac client:" prefix, the split on ':', and the comparison against `parts[3]` stay as they are. The two cases still cover a secret that decodes as base64 and one that is used raw. I won't rename the `secret` parameter, since it matches the `ClientSecret` setting it feeds.